The depreciation option add/edit model has fallen out of step with the shared Core data types and with the screen that opens it. Its country, address-format and product-type checks use enum member names that the current Core library probably no longer has, so the preferences project likely fails to build. The depreciation option list's add command also needs to open this model with the current state and the states already in use, and the model offers no way to accept them. The model should build again, keep its current behaviour, and leave already-used states out of the state field.

Today the model reads country and format values through names such as CountryType.None, UnitedKingdom, Australia, US and Canada, AddressFormats.Domestic, and CountryProductType.Domestic and International. The neighbouring preference models and presenters are moving to CountryType.UNKNOWN, USA, CANADA, UK, IRELAND and NETHERLANDS, so the Core enums have almost certainly been renamed. I'll map each old name to its current counterpart: None becomes UNKNOWN, UnitedKingdom becomes UK, Australia becomes AUSTRALIA, US becomes USA, Canada becomes CANADA. Domestic format becomes NorthAmerica, and the product types become USACAN and Global. I still need to confirm in Core that these are one-to-one renames and not merged or split values.

The behaviour must not shift along with the renames. The Country setter's guard still has to catch the "no country" value and fall back to Xm8State.UserLastUsed.Country. UNKNOWN is the value the related code now uses for an unassigned country, so it is the right replacement for None there. The same goes for the check on State.GuessCountryFromStateAbbrev: an UNKNOWN result means no guess, and the current country stays. In SetupStateField and UpdateAddressControl, the North America format has to select the USACAN product type and every other format Global, exactly as Domestic and International did. The North American country list stays USA plus Canada, and it still resets the country to USA even if Canada was chosen.

The second need comes from DepreciationOptionListPresenter. Its add command wants to build this model from the IXm8State and the collection of states already used by other options, so the state field can leave those out. I'll add a constructor that takes both, each marked NotNull, and stores them in Xm8State and the existing _ignoreStateList. I could have the presenter set properties after construction instead. But the state field depends on both values being present from the start, and a constructor makes the presenter supply them. I should check that no other caller relies on a parameterless constructor, and that the Xm8State property can be assigned from inside the class.

Other files in the project need the same renames, such as the smart-list model, the address presenter, the search model, and the country download model and presenter. Those are being handled alongside. Any remaining old names elsewhere will show up at build time.

Tests should pin down several behaviours. Constructing the model with a list of states leaves those states out of the state items. Setting Country to UNKNOWN falls back to the user's last-used country. Switching to the NorthAmerica format gives USA and Canada as country choices and sets the country to USA. The other format lists UK, Japan and Australia. Picking a state abbreviation that yields no guess keeps the current country.